Showing a simple message through TipsManager is clumsy right now. Every call to openTip or openMidTip has to pass a title and callbacks, even when the caller has none and only wants the text shown. Callers should be able to pass just the tip text and leave the rest out.

Right now openTip takes tip, title, ensure and canel, and openMidTip takes tip, title and ensure, all required. A caller that only wants the text shown still has to write out nulls for the title and delegates. The simplest fix is to give title and the callback parameters a default of null, so a caller can pass just the tip or stop after any leading argument. I prefer this to adding overloads, which would repeat the camera-null init check and the layout code in each body. Existing callers that pass every argument compile and behave as before.

The real edge case is null handling. I still need to read the rest of both methods and check that a null title does not throw when it is assigned to the label. I also need to check that a missing ensure or canel is tested before it is invoked on a button click. If the bodies don't already check for null, I have to add guards there. A test should open each kind of tip with only the text and click every visible button without an exception.